Deployments started from the main form sometimes misbehave. A target can be installed twice when rows are handed to workers across several calls. Pressing "start now" leaves the scheduled start armed, so the deployment can start again later, and the countdown can keep ticking after the scheduled start fires. The active-instance count drifts when a timed-out worker is later reported complete, which throws off how many workers may run at once. Log lines from parallel workers sometimes go missing. Each target should be deployed exactly once, start exactly once, stay within the concurrency limit, and have a complete log.

The dispatch loop starts at Me.LastRow and walks the "Targets" table. Each time it hands a row to a BackgroundWorker it sets Me.LastRow = i. The next call resumes at lr = LastRow, so the row that was just dispatched is visited again and can be deployed a second time. The comment says LastRow means "the last row handed to a worker", and the loop treats it as the place to start. That is the off-by-one. I am changing its meaning to "the first row not yet handed out" and storing i + 1. Fixing the stored value is cleaner than adding 1 where the loop begins. The loop bound Rows.Count - 1 already makes an empty remainder fall through when LastRow reaches Rows.Count. I'll update the comment so the meaning is written down.

The timers cause the double start. btnStartNow_Click stops Timer1, the countdown, but leaves tmrWait running. tmrWait_Tick stops itself before starting the deployment, but it leaves Timer1 updating lblCountDown. So "start now" followed by the scheduled tick starts the deployment twice, and a scheduled start leaves the countdown ticking. Each start path should stop both timers. The other handler that sets lblCountDown to "00:00:00" and shows pnlReviewInformation needs both stops after its early Exit Sub, for the same reason. Stopping a timer that is already stopped is harmless, so I don't need to check first.

For the instance count, bgw1_RunWorkerCompleted always calls SetInstances(-1). The timeout sweep in CanSpawnAnotherInstance removes instances it considers stuck and frees their slots. When such a worker finally completes, the slot is freed a second time and the count goes too low, letting more workers run than allowed. I considered a flag on the worker, but arInstances already tracks ownership. So the handler decrements only if some RemoteInstallInstance still has ins.bg Is sender. That assumes the sweep removes the entry in the same step where it decrements. I still need to check that, and to make sure nothing else removes entries before completion, or the slot would never be freed. I'm also adding Dim st, ct As DateTime near the top of CanSpawnAnotherInstance. I need to confirm how the timeout comparison further down uses them.

The log problem comes from WriteLine. Several workers call it at once, each opening the file with File.AppendText or File.CreateText. When two overlap, one open fails, and the empty Catch swallows the error, so the line is lost. Wrapping the body in SyncLock Me makes the writes run one at a time. I'm keeping the open/close per call, which keeps the change small. The lock guards only this short file operation, so contention should stay low, although other code that locks on the form would share the same lock. That is worth a look.

Other changes in the project touch unrelated areas: the AD explorer filters and count formatting, the CopyFileEx write gate, and the package label. None of them change the logic here.

Tests should check that dispatching across several calls assigns each row index exactly once and that LastRow ends at the row count. They should check that "start now" followed by the scheduled interval starts one deployment and leaves both timers stopped. A worker removed by the timeout sweep and then completed should lower the instance count only once. Concurrent WriteLine calls should produce every line in the log.